Deleting a permission type that permissions still reference fails at the delete call itself. That means the code that follows, which looks up the referencing rows in Permission to give a meaningful message, never runs. The delete should report the reference violation so that this friendlier handling takes over.

Right now cmStmtDelete sets only ErrorMask.NotFound before ExecuteStmt. That lets a delete of an already missing row pass quietly. A foreign key violation, though, is not masked, so it fails at the call. The comment after the delete says only a foreign key failure leads to the lookup in Permission. With the violation failing at the call, that path is probably dead. The fix is to add ErrorMask.ForeignKey to the same mask, so the violation is reported through ForeignKeyError and the existing follow-up branch sees it. I could catch an exception around ExecuteStmt, but the mask mechanism is already how this statement handles NotFound, so I'll stay consistent.

I should confirm that the code after the delete actually checks ForeignKeyError, and that it still does something sensible for other errors. Tests should pin down three cases: deleting a referenced permission type takes the Permission lookup path, deleting a missing row still succeeds, and an unreferenced delete behaves as before.